The enum values used by forms for form IDs and resolve modes follow no common pattern. Some use prefixes like w, fm, Fm or Form, and the resolve modes have ad hoc names such as NewRes, NewColors, InitialResolve and AddTexts. These should be unified into one clear, consistent naming scheme so that callers read the same way across all forms.

Today wEmptyFrameChild identifies itself with nForm.wEmptyFrameChild. Its UIChanged defaults to cUI.nResolveMode.NewRes and its ColorsChanged defaults to cColors.nResolveMode.NewColors. Other forms use their own variants: wTitle uses nForm.wTitle, wEditType uses FmEditType with InitialResolve, wNewUser uses fmNewUser with SetText, All and Reset, and wWelcome uses FormWelcome with AddTexts and Changed. The enums are being renamed to a single scheme. Form IDs drop their prefix, so here it becomes nForm.EmptyFrameChild. The resolve modes become FirstTime, FirstTimeStoreIDs, FirstTimeStoreColors and RefreshFromTag.

For this file that means updating the meForm constant and both default parameters to FirstTime, the same as wTitle. I am not adding aliases or obsolete members, because that would leave the inconsistency in place. Every form and caller that names the old members has to move in the same change or the build breaks. That covers wTitle, wEditType, wNewUser, wWelcome and further forms. The compiler will catch every missed reference, so a successful build is the main check. I still need to confirm that each old mode maps to the new name with the same meaning, especially the defaults here. A test should check that resolving texts and colours for this form still behaves as it did before the rename.